When the app runs the VPN service's install step elevated and the service is already running, it updates the registration but leaves the old process in place. That process may be hung, or may be the binary from before an update. Install should leave a fresh, running service.

Today, after creating or updating the service through the SCM handles, the install path opens a ServiceController on VpnPipe.ServiceName. It calls Start only when the status is Stopped. If the service is Running, nothing happens. A service that hangs stays hung, and after an update the previous executable keeps serving until a reboot or a manual restart. That defeats the point of the user clicking install again.

I'll handle the Running case inside the install routine. If the status is Running, I call Stop and then WaitForStatus(Stopped), so the existing Stopped check then starts the service. That reuses the current start logic and avoids a separate restart path. Other states, such as StartPending or StopPending, still fall through untouched, as they do now. If a hung service never stops, WaitForStatus probably blocks indefinitely, and that needs a look. I'll also update the class summary to mention the restart. A test should pin down two cases: a running service ends up running after a stop and start cycle, and a stopped one simply starts.